The ZALVEBEX order screen crashes with a null reference error when the dealer combo box has no value selected. This happens when it loads or refreshes the pending Herman Miller OFDA PO export list. The screen should handle an empty dealer selection without throwing. The lookup should simply find no matching account instead of aborting. Users should still see the grid, empty if nothing matches, and no unhandled exception.

The code reads the dealer account number from `cboDealer.EditValue` by calling `.ToString()` on it, splitting on '-' and taking the first piece. It does this in two places. The first builds the `@HermanMillerAccountNumber` parameter for the existing-PO query, when the value compares not equal to "All". The second builds the string for `subs.CreateDataTable` that fills `ZalvebexOrderGrid`. The second one runs no matter which branch was taken. `EditValue` is an object and can be null when nothing is selected. Calling `.ToString()` on null throws, so the whole routine stops before the grid is bound. The compare against "All" uses `Operators.ConditionalCompareObjectNotEqual`, which probably treats null as not equal to "All". That would send a null value into the first branch as well.

I plan to switch both sites to `Convert.ToString(cboDealer.EditValue)`, which returns an empty string for null. Split then gives one empty element, so index 0 is still valid. The query then searches for an empty account number and most likely returns no rows, which is the behaviour I want. The quote-escaping in the built SQL stays as it is. I'm leaving the `rdrPO` field `.ToString()` calls alone because they are outside this problem. A test should run the load with `EditValue` set to null and check that no exception is thrown and the grid binds to an empty table. It should also check that a value like "12345-Dealer" still filters on "12345".